When a device's capability config leaves out whole sections, opening the picture, network, peripherals, about or error-info pages breaks. A missing section should simply read as unsupported. Traffic and volume should still read as absent, because their absence carries meaning: no traffic means not a JT device, and no volume means HDMI volume stays adjustable.

Today SupportedFunctionConfig and its FunctionConfigInfo have section properties such as BrightConfig, Network, SensorBoard, ScreenConfig and Monitoring with no defaults. When the JSON from the support/function/config endpoint omits a section, the property stays null. Pages that read something like BrightConfig.SupportPeriod on opening then dereference null. The class comment already says missing capabilities read as unsupported, but the code doesn't honour that. Null-checking at every caller would scatter the fix across many pages. It is simpler to initialise each section, and ConfigInfo itself, to an empty instance whose flags default to false.

Traffic and Volume have to stay nullable, since null is what carries the meaning for them. The view-model that reads Traffic.Monitoring_Control directly therefore needs a null-conditional check, and I'll look for other Traffic and Volume readers too. The test should store a config with only isSupportWebsocket, connect, and assert that the flags those pages read are false while Traffic and Volume are null.